In the multiplayer shop, buying a colour or a hat takes the coins from the player's balance, but the coin counter on screen still shows the old amount. It only updates on start or after an in-app purchase ends. Players should see their new balance as soon as they buy an item, so the display never contradicts their real coin total.

UIMultiplayer's buy path for colours subtracts the price from GameModel.Coins, marks the item purchased in StoreRegistry, sets StoreRegistry.PlayerMaterialIndex and calls UpdateColorSelectButton. The hat path does the same with PlayerHatlIndex and UpdateHatSelectButton. Neither path touches the coin text. UpdateCoinsText runs only on start and from the IAPIntegration purchase-ended callback, so a coin purchase leaves CoinsText stale. I could make the refresh happen whenever GameModel.Coins changes, but the screen already refreshes explicitly, so calling UpdateCoinsText in both buy branches right after the select-button update is the smallest change that fits. I'll also correct the header comment to say buying refreshes the coin text.

In ShopTests I'll extend both buy assertions to check Text("CoinsText") alongside the coin count and index. That gives "100" after the colour buy and "0" after the hat buy. The hat case also covers a balance of exactly zero. The select-only branches don't change coins, so they need no refresh.